Touch scrolling in a GUI container reacts to a single finger dragging anywhere on the screen. The mouse wheel already scrolls only when the pointer is over the container. Touch should behave the same way, so that swiping elsewhere does not scroll unrelated lists.

In the scroll handling, the container builds `rect` from its own rectangle. If its parent is a `GUIContainer`, the rect is shifted by the parent's `scrollHorizontal` and `scrollVertical`. The mouse wheel branch checks `rect.Contains` against the mouse position, with y flipped via `Screen.height`. The touch branch tests only `Input.touchCount == 1` and then adds `deltaPosition.y*3` to `scrollVertical`. So every container on screen scrolls together whenever one finger moves, even nested or off-screen ones.

The fix is to add the same hit test to the touch branch. I use `Input.GetTouch(0).position`, flipped with `Screen.height - y`, because touch coordinates share the mouse's bottom-left origin. I check the current position, not the starting one, so a drag that leaves the container stops scrolling it. That seems acceptable. A test should confirm that a single touch drag outside the rect leaves `scrollVertical` unchanged and a drag inside still changes it. Whether nested containers under one finger both scroll probably still needs a look.